Moving or deleting tracks goes wrong once a grid column has been sorted. The selected row ends up in Favourites, but a different row disappears from the file list. Moving several favourites back, whether sorted or filtered by a search, can leave some behind or affect the wrong ones. Ctrl+Up and Ctrl+Down never react. MP3 files also seem to stay locked after their length has been read. Every operation should act on exactly the rows the user selected, whatever the sort order or search. The shortcuts should work, and files should not be held open.

Today the grids and their DataTables are tied together by position. When rows move from dgvFiles, the code calls `_theFileTable.Rows.RemoveAt` with `IndexCount` or `dgv.Index`. Moving favourites back does the same with `_theFavTable.Rows.RemoveAt(CountIndex)`, where `CountIndex` is the grid row index. The comments say this relies on the grid and the table sharing indexes. That holds only while nothing is sorted. Once the user clicks a column header, the DataView reorders the grid, but the table keeps its insertion order. The grid index then points at some other table row, and that row gets deleted.

For the file list without a search, the grid is bound to `_theFileTable` itself. So each grid row's `DataBoundItem` is a `DataRowView` whose `Row` is the actual table row. Removing that row object is exact in any sort order, and I apply it at each place that removes from the file table. The favourites move-back path is harder because the grid may show a search. In that case the bound row probably belongs to a different table, not `_theFavTable`. I therefore match on the GUID kept in column 13. I find the single table row whose column 13 equals the grid cell's value and remove it. `Single` needs `System.Linq` for `Cast<DataRow>()`. If no match is found it throws, which the surrounding catch swallows, so that row is skipped rather than the wrong one removed.

The favourites loop also reassigns `dgvFavorites.DataSource` after every row. Rebinding in the middle of iterating over the selected rows can detach the rows still waiting to be handled. I move that assignment after the loop, so it runs once when all selected rows are done. The same delete-then-rebind pattern exists in other forms, and those need the same treatment.

The Ctrl+Up/Down check compares `e.KeyData` with `Keys.Down` or `Keys.Up` while also requiring `e.Control`. `KeyData` includes the modifier bits, so with Ctrl held it can never equal a bare arrow key. Comparing `KeyCode` fixes this. Separately, in both places where an `audioFile` is opened to read `TotalTime`, nothing is disposed afterwards. I dispose it right after reading the length so the file handle is released. I still need to check that these paths do not return or throw before that point and leave the reader open.

Tests should sort dgvFiles descending by the name column and move the top row to Favourites. They should assert that the remaining file row is a different track, not the one moved. A second test should fill Favourites with many names, sort or search them, and select a scattered subset. Moving that subset back should return exactly those rows and leave the rest untouched.